The minefield grid is declared as 16 by 10 cells, but the laying loop only fills 13 columns, so the last three columns stay empty. Any code that walks the whole grid meets empty cells. Mines should fill all 16 columns across the same horizontal span.

Right now the outer loop in MineLayer starts at -5.2 and steps by 0.8 while the value stays below 5.2. That gives 13 columns, which matches the doc comment, but mineField is a 16 by 10 array. Indexes 13 to 15 are never assigned and stay null. Rows are fine: stepping 0.9 from -4.1 while below 4.5 gives 10. The array size is what the rest of the game probably relies on, so I keep the span from -5.2 to 5.2 and shrink the step to 0.65. That is 10.4 divided by 16, giving 16 columns. I also fix the comment to match.

The risky edge is float accumulation, which the existing comment already warns about. After 16 additions the value should land on 5.2. If it comes out slightly under, the loop runs a 17th time and indexes past the array. I need to check that, and guard the index or count columns with an integer if it happens.

Narrower spacing may also need the mine prefab's scale adjusted elsewhere so mines don't overlap. A test should lay the field and assert that all 16 by 10 cells are non-null and that no out-of-range exception is thrown.